Moving or renaming an entry in the device's local file store looks up whether the source is a file or a folder in one step and moves the tree node in a separate step. The decision about which disk operation to run can therefore rest on a lookup that no longer matches the node that was actually moved, and the tree is searched twice for one move. A move should decide file versus folder from the very node it relocated, and fail cleanly when that node is missing.

Right now the move method, while holding m_eventQueue, first calls TreeGetNodeType(orgPath) and then MoveInTree(orgPath, destPath). MoveInTree takes the Tree lock, finds the node, creates the destination parent, checks that the name is free, moves and renames, and updates the path and name of every file it holds, but it only reports true or false. The type lookup runs before that lock is taken. If anything changes the tree between the two steps, the File.Move versus Directory.Move choice may not fit the node that was moved. Even with no race, it is a second search for the same path.

I will have MoveInTree return the FileSystemNode it moved, or null in every case where it returns false today: the node is missing, it is the root, the parent cannot be made, or the name is taken. The move method then uses node.IsFile to pick the disk operation. That replaces the separate type check, because a missing node already gives null. I prefer this to holding the Tree lock across both steps, because the answer then comes straight from the node that was moved. I still need to confirm that FileSystemNode has IsFile and that it means what NodeType.File meant.

The other caller, around the rescan path, only tests for failure, so it becomes a null check with no change in behaviour. Tests should cover four cases. A file move must call File.Move and a folder move must call Directory.Move. A missing source must return false. A taken destination name must return false and leave the tree unchanged.